MainViewModel exposes the app's shared services through a property called S. Every view model that reaches through the main one reads as Main.S.Settings, _main.S.Queue, _main.S.IsDemo, and so on. The name says nothing, is hard to search for, and is easy to confuse with a local variable or a type parameter. The settings, queue, sign-in and troubleshooting view models all lean on it, as does MainViewModel itself. I want the property to carry a descriptive name that says it is the application services, with every use updated and behaviour left exactly as it is.

Today MainViewModel takes an AppServices in its constructor and stores it in a get-only property named S. The class reaches through it constantly. It uses S.IsDemo in many branches, S.Settings and S.Save for favorites, the last server and the last-seen news time, and S.Auth, S.Presence, S.Mvp, S.AntiCheat, S.Updates, S.News, S.Signatures, S.Social, S.Data, S.Queue and S.OpenSite for everything else. The child view models hold a reference to the main one and go through the same property: Main.S.Settings in SettingsViewModel, _main.S.Queue in QueueViewModel, _main.S.Auth and _main.S.Site in SignInViewModel, and _main.S.Api and _main.S.Data in TroubleshootViewModel. A one-letter public name on a widely shared object is the whole problem. Nothing is broken, but every call site reads poorly, and grepping for it is hopeless.

I'll rename the property to Services. That matches its type, AppServices, without repeating the "App" prefix, and it reads naturally at the call sites, as in Services.Settings, _main.Services.Queue and Main.Services.IsDemo. I considered a few alternatives. Copying the fields out into separate properties on MainViewModel would widen its surface for no gain. Keeping S as an obsolete alias next to the new name leaves two spellings around. The consumers all live in the same project, so a clean rename is simpler than either.

Inside MainViewModel the rename touches several areas. The constructor assignment changes, and so do the event hookups for Presence.Answered, Auth.Changed and AntiCheat.Changed, where the handler still queues RelabelAntiCheat on the dispatcher and pokes presence. StartAsync and the entry path change, including the lambdas handed to presence.RunAsync and mvp.RunAsync. Those lambdas capture the property and read it lazily, so renaming keeps the same late read of Settings and Auth.SignedIn. The avatar retry and badge loops change too, as do RefreshAsync, RetryOfflineAsync, Pick, ToggleFavorite, the game readiness checks, the queue replacement dialog, and the Download and OpenAcGuide commands. IsDemo and IsLocal are thin wrappers over the property and keep their names and meaning.

The sibling view models need the same edit. That covers the setters in SettingsViewModel and its header comment, which describes writing through Main.S.Settings and Main.S.Mvp. It also covers QueueViewModel's Changed subscription, its Start, Cancel and Relabel, and its use of Ding and Balloon. SignInViewModel's auth lookup and site argument change, and so do TroubleshootViewModel's Api and Data access and its Support command. Comments that name Main.S need updating so they don't point at a member that no longer exists. Other files probably reference it as well, such as XAML bindings that might bind through S, or tests that construct the view model. I need to search the project for ".S." and for bindings on "S." paths, because a XAML binding would fail silently at runtime rather than at compile time.

Edge cases are mostly about misses. A compiled C# reference that I overlook breaks the build, so it is self-checking. A string-based binding path or a nameof-free reflection lookup would not be caught, so those are the ones to hunt for by hand. The rename leaves behaviour alone: the demo branches, the offline banner logic around ServiceUnavailable, and the loop bounds such as the six avatar retries with a twenty-second delay all stay the same.

For tests, the main thing to pin down is that the project builds and existing view-model tests pass after updating any that touch S. A quick run through the settings, queue and sign-in screens in demo mode would confirm that no XAML binding lost its source. Watching the output window for binding errors mentioning S covers any that remain.